In the weapon list item's expanded details, the local variable that holds the damage colour is named `inColor`. That name does not say what the colour is for, so a reader has to trace it down to the DPS text to learn that it tracks the chosen damage type. Please give it a name that says it is the damage-type colour. Behaviour must not change: the same icon and the same colour should appear for every weapon.

Right now the code starts a Color at white and then runs three independent checks on `weapon.physicalDamage`, `weapon.energyDamage` and `weapon.fireDamage`. Each check sets `damageIconName` and the colour. Because the checks run in order, fire overrides energy, and energy overrides physical, which the existing comment already says. The colour is read only once, when `damageText.setString` renders `weapon.dps` in "font_OTTTD_heading". The name `inColor` reads like a parameter name carried over from a setter signature, and it tells nothing about its meaning. `damageColor` sits next to `damageIconName`, `damageIcon` and `damageText` and states the purpose plainly.

This is a rename inside one method only. The variable is local, so no other file or caller is affected. I just need to update the declaration, the three assignments and the single use in `setString`. I am not touching the order of the checks or the white default. The case where no damage type is above zero, which leaves the sprite name empty and the text white, keeps its current behaviour. A test, or a manual check, should confirm that each damage type still gives the same icon and DPS text colour as before, including a weapon with several nonzero damage types.